The scavenger throw hook works, but most of its locals have meaningless numbered names such as num, num2 through num10, flag2, vector, vector2 and vector3. The comments already talk about things like "willingness", "reluctance" and the drop compensation, but nothing in the code matches those words. Reading or tuning the throw logic, including the steered (safari) path, means tracking what each number means. I want the locals to have names that say what they hold, so the hook is easier to follow and maintain. Throw behaviour must stay exactly the same.

The hook decides whether a scavenger throws, and where it aims. First it bails out if nothing is held, a throw is already animating, or the target is too vertical: the horizontal part of the direction must reach 0.75, or 0 for elites. It builds an aim point from the target chunk, shifting it back against the chunk's motion, or from aimPosition. Beyond 200 units it raises the point using a power of the distance, with the exponent and scale depending on elite status. Then it either lifts the point above the target's body chunks or pulls it toward a terrain hit. It checks horizontality against 0.95, slightly lower for elites at range, and then works out two competing scores. One comes from the target's motion and distance. The other sums the weapon scores, adjusted for rocks, a lone real weapon, agitation, aggression and health. If the first score is more than twice the second, an unsteered scavenger declines the charge.

None of that shows in the names. flag2 is the "aim above the target" mode, used for real weapons when the violence is not Lethal or ForFun, and forced off when steered. num2 and num3 are the drop exponent and drop scale. num4 is the minimum horizontal component, and num is its counterpart for the early chunk check. vector3 is the target's frame-to-frame motion, and num7 is the allowed height difference in the mid-range case. num8 and num9 are the two scores the comments already call reluctance and willingness, and num10 counts the real weapons held. Readers have to work all of this out from the arithmetic each time.

I will keep this strictly to renaming: aimAbove, aimPoint, dropExponent, dropScale, minHorizontal, minChunkHorizontal, targetMotion, maxHeightDiff, reluctance, willingness, realWeapons, and hit for the ray-trace results. I considered going further, such as pulling the drop compensation or the score calculation into helpers, or turning the elite constants into named fields. But that changes structure, and it makes it harder to confirm the behaviour is untouched in a hook that mirrors game logic closely. Renaming alone is easy to review. num5 and num6, the aggression and bravery lerp range, and the local a can stay as they are for now. They are self-contained, and giving them accurate names needs a closer look at what the range means.

Scoping needs care. vector2 is declared twice, once in the terrain-pull branch and once in the charge branch. Both sit in separate blocks, so both can become hit without a clash. I need to check that no new name shadows a field or parameter: aimPosition and aimChunk are parameters, and aimPoint must not be confused with aimPosition. The steered branch reuses the aim point to hold the normalized controller aim before throwing. That stays a reassignment of the same local, so the rename keeps it.

Nothing outside this method should need to change, since these are all locals. The existing comments describing willingness, reluctance and the drop compensation will now line up with the identifiers. It is still worth a look elsewhere in the project for duplicated copies of this logic that might want the same treatment.

For testing, the key point is identical behaviour. The hook has to compile cleanly. With a fixed random seed and fixed creature state, the resulting aim point, the go or no-go decision and the charge outcome should be the same before and after. That covers both unsteered throws and steered ones, including the flattening to body height when the steered aim is not horizontal enough.